When no CA key is plugged in, the certificate handler's CA paths have no tests: re-checking a bound user, reading the key's unique ID and signing a record. We want those outcomes pinned down. The user is asked for a password once and then told that no certificate was detected. The ID lookup fails quietly, and signing returns an empty string. Regressions here would block or confuse doctors at signing time.

The handler tests already cover certificate settings. The CA-client paths of `CertificateUserHandler` (`ChkCaAuth`, `GetUniqueIDByCA`, `GetSign`) have no test for the case a test machine always has: no key inserted. I drive the real handler rather than mocking it. I sign in with `TestDb.SignIn`, bind a user through `Bind` with the BJCA type and an expiry of `Tomorrow`, and call `ChkCaAuth`. It opens a `FrmInputPassword`. The test has to close that form itself, so I use `Dialogs.Closing` to click `btn_OK`; otherwise the run would hang on a modal dialog. `Dialogs.MessageBoxes` wraps this so message boxes are captured into a list instead of shown.

The first test should check that the result is false and that the password form appears exactly once. It should also check that exactly one message box appears and that it contains "没有检测到证书，请检查您是否插入。". The second test checks that `GetUniqueIDByCA` shows no message boxes at all and returns null, not an empty string. It also checks that `GetSign` with an empty ID returns "". Collecting the box texts needs a `List<string>`, so the file needs the `System.Collections.Generic` import. Nothing in the handler itself has to change for these tests.